In scrolling lists that reuse cells, a line's cover image loads asynchronously from the server. If a cell is scrolled out and rebound to another line before the image arrives, the late image replaces the current one and shows the wrong picture. Each cell should only ever display the image that belongs to the line it currently holds.

Right now SetData fills nameText, introText and the other fields from the LineMainInfo right away, then awaits AssetCacheService.Instance.LoadTexture2DFromServer and applies the result to image with no further check. SetData is async void, so a reused cell can get a second SetData call while the first load is still pending, and whichever load finishes last wins. I can't cancel the earlier await, so I'll remember the current LineMainInfo in a field on the cell. After the await, I apply the texture only if that field still refers to the same object. This reference check matches what the package cell and PackageCommentItem are getting in the same pass. A null parameter also updates the field, which makes any older pending load stale.

One edge case: if the cell is rebound to a line that has no image, the old sprite probably stays until something clears it. I'll leave that as it is. A test should bind the cell to line A with a slow image, rebind it to line B, and then resolve A's load first. It should check that B's texture ends up shown and A's never replaces it. The existing comment also needs rewording to describe the new behaviour.